On the survey report page, moving to another page of the survey grid loses the sort order the user chose, and the grid reverts to its default order. Captions containing characters like "<" or "&" also break the radio-button cell markup. Paging should keep the chosen sort, and captions should display literally.

When the page index changes, SurveyGrid_PageIndexChanging only sets SurveyGrid.PageIndex and calls BoundSurveyGrid. The sortExpression and sortDirection fields start fresh on each postback, so the rebind uses whatever defaults they carry. The sorting handler probably saves the user's choice in ViewState under "_sortExpression_" and "_sortDirection_", but I still need to confirm that. Reading those entries back before rebinding is the smallest fix, because that state is already carried across postbacks. A null check on each key covers a grid that has never been sorted, so the defaults stay in place then.

Separately, the row-data handler builds the first cell as raw HTML. It puts the radio input and survey_caption together by string concatenation. A caption containing markup characters is therefore read as HTML. I'll wrap only the caption in HttpUtility.HtmlEncode. The survey_id value attribute stays as it is. Tests should check two things: after sorting, then paging, the order persists; and a caption with "<b>" or "&" shows as literal text.